When an effect has a nonzero NextEffectPlayDelay, the follow-up effect never appears after the key is pressed. The current effect just vanishes. Separately, when FollowPoint is set, the follow-up effect is attached to the disappearing effect instead of the play point. The current effect should disappear at once, and the next effect should still play after the delay and track the play point.

On a key match with a nonzero NextEffectPlayDelay, DestroyEffect starts the playnext coroutine and then calls gameObject.SetActive(false). In Unity, deactivating a GameObject stops every coroutine running on its MonoBehaviours. So playnext is killed before its delay passes, and the next effect never spawns. The zero-delay path works because it calls PlayNextEffect directly. The object has to stay active for the coroutine to survive. I still want it to look gone right away, and I don't want Update to fire on the key again. So I turn off every Renderer in the object and its children, which also covers particle system renderers, and set enabled=false on the component. Disabling the component, unlike deactivating the object, leaves its coroutines running. Colliders and audio are not touched by this. That is probably fine for visual effects, but it still needs a look. The destroy after the delay probably happens inside playnext, which still needs checking.

The FollowPoint branch parents the spawned effect to transform, meaning this effect's own object. That object is about to be hidden or destroyed, which would probably hide or destroy the child with it. Parenting to EffectPlayPoint instead matches the intent of following the play point. A test should press the key with a nonzero delay and check that the next effect exists after the delay. With FollowPoint set, its parent should be EffectPlayPoint. Pressing the key again during the delay should not trigger the effect twice.